When the checklist is not yet complete, the number of questions that must be answered is wrong whenever Bewertung is combined with Ausweis or Bestand but not with Vollständigkeit. Bewertung then counts as if it were the only risk and inflates the required count. Bewertung should add its full share only when it is the sole risk and a small share otherwise, so that completion is judged correctly.

Today `_intRisiko` starts at 1 for question 5_4. If `_risikoJaBewertung` is set and `_risikoJaVollstaendigkeit` is not, 4 is added regardless of the other flags. Only Bewertung together with Vollständigkeit reaches the `else if` branch that adds 1. So Bewertung plus Ausweis, or plus Bestand, still gets the larger share of 4. The other risks probably add their own counts further down, and those questions (5_11 to 5_13) overlap with Bewertung's, so the total comes out too high. The comment has the same flaw, because it ties the rule to Vollständigkeit alone.

I keep the existing branch shape and widen both conditions. The first branch fires only when Bewertung is the sole risk, meaning Vollständigkeit, Ausweis and Bestand are all false. The inner check adds 1 when any of those three is set. Once that is in place, the inner `if` is always true when reached, so any `else` under it probably becomes dead and needs a look. I also reword the comment to say "4 as the only risk and 1 otherwise".

Tests should pin down these cases. Only Bewertung gives 5. Bewertung with Vollständigkeit still gets +1 as before. Bewertung with Ausweis, and Bewertung with Bestand, now get +1 instead of +4 on top of their own counts. No risk still gives 1.